The managed Attribute wrapper has no way to get its parameters or the entity that owns it, even though the native layer holds both relationships. Callers who hold an Attribute cannot walk to its parameters or back to its owning Entity. The wrapper should expose both, in the same style the other topology classes use for navigation.

Right now the Attribute class only offers the members that come before the end of the class, and none of them reaches the native attribute's parameters or owner. The matching native calls, CAPI_InqAttributeParameters and CAPI_InqAttributeOwner, return raw pointers. Entity, Body, Shell, Face, Loop, Wire and SheetMetalFeature are getting the same kind of navigation methods in this round, so Attribute should follow the same shape. Each method calls into Module1, hands a failure result to Module1.aeq with a message naming the method, and, except for Face.InqTesselation, wraps every pointer through UniqueBase.createObject and casts it with `as`, and calls GC.KeepAlive(this) before returning. The list method returns an AttributeParameterArray.

The `as` cast gives null if the native object has an unexpected type. I am not adding a null-pointer guard to InqOwner the way Face.InqTesselation has one, so I still need to check whether createObject handles a zero pointer. AttributeParameterArray also has to exist with an array constructor. A test should check that the owner round-trips to the Entity the attribute was read from. It should also check that the parameter count matches the native count and that an attribute with no parameters gives an empty array.